Player parts such as the aiming mouse look, the weapon order and the weapon attachments can still be overridden by hand, even though they are always supposed to be discovered from the hierarchy or the scene. Stray or stale assignments then override what is actually under the player. They should always be discovered, and should no longer be settable from outside.

In Ironsights, AimingSmoothMouseLookComponent has a getter that finds the first SmoothMouseLook under this object, else in the scene, and caches it in m_AimingMouseLook. It also has a public setter, so any caller can plant a different mouse look there. The doc comment says it is found only when "left unset". That loophole matches the rest of the player code: FPSPlayer's part properties also have setters, PlayerWeapons.weaponOrder is a public array, and WeaponAttachmentManager.Initialize only searches when its public attachments array is empty. I am closing all of these together so that discovery is the only way these parts get filled.

For Ironsights I drop the setter and reword the comment so it no longer mentions "left unset". I keep the lazy cached lookup as it is. Before this, I have to search the project for any assignment to AimingSmoothMouseLookComponent, because removing the setter turns those into compile errors. Any scene that relied on the override probably needs a look, since the first SmoothMouseLook found may not be the intended one. A test should check that the property returns the child SmoothMouseLook when there is one and falls back to one in the scene otherwise.